The backing field behind the public Ano property is named carling, which has nothing to do with the year it holds. Anyone reading or maintaining this class cannot tell what the field is for. It should carry a name that matches its property. Outside behaviour must not change.

Right now the Ano property reads and writes a private string field called carling. The field starts as an empty string, so the getter never returns null before the value is set. The doc comment on c3p0 also names carling as one of the fields that start empty. The name gives no hint of its purpose, which is confusing next to a property whose name clearly means year.

I'll rename the field to ano to match Ano. Since the field is private, the public surface does not change, and the empty-string initializer stays as it is. The comment has to refer to the new name too, or it will point at something that no longer exists. I'll search the class for any other use of carling before I finish. No other files are changing, but the build still has to be checked.

A test only needs to confirm two things. First, Ano returns an empty string on a fresh instance. Second, it returns whatever value was last assigned.